When the app is relaunched, the recorded "previous request" values (caller app id, command, context and type) do not describe the earlier launch. They end up holding values from the new request or blank reset values. The previous request's values should be kept correctly, because later logic compares the new launch against the last one.

Right now, incoming app-control handling calls AppEntry.Instance?.InitPara() first, which resets the entry parameters. It then parses the new request's keys into EntryParameters. Only after that does it copy appID, cmd, context and type into preAppId, preCmd, preContext and preType. By then cmd, context and type already hold the new request's values, or their reset values if a key is absent. appID has probably been cleared by InitPara as well. So the pre* fields never reflect the prior launch. The fix is to take the snapshot before InitPara runs. Because EntryParameters is static, I can simply move the four assignments above the reset rather than holding the old values in locals. The caller id is still assigned from ReceivedAppControl afterwards, as before.

I still need to check that InitPara does not also reset the pre* fields; if it does, moving the assignments would not be enough. One edge case is when AppEntry.Instance is null and InitPara is skipped; the snapshot is still taken, which is fine. A test should launch twice with different cmd, type and caller values and assert that the pre* fields match the first launch.